The test-environment check in PreferenceDataUtility is spelled IsTestEnverment, a typo that makes the API harder to find and read. It should be spelled correctly and use the proper word "Environment". The login flow and the data tests should call it under that name, and their behaviour should stay the same.

PreferenceDataUtility.IsTestEnverment reads the TEST_VERSION value and reports whether the app runs against a test build. The login code uses it to decide whether to call NetworkUtility.SetServerType(GameServerType.DQ). DataTests asserts it is false under default preferences and true once the test setup is in place. The only problem is the misspelled name. I am renaming it outright to IsTestEnvironment and leaving the body as it is. I am not keeping an obsolete forwarding alias, because the callers I know of are the login branch and the test file, and I am updating both together. I still need to search the project for any other callers, including reflection or string references, so nothing breaks at compile time or silently.

The tests need no new logic. The two existing assertions, false in the default case and true in the under-version test case, should call the new name and keep pinning down the same results. If they pass, the rename changed nothing else.